Two things in the arena input and parsing code need fixing. The arc never learns where a drag began, whether the drag starts from a mouse press or from a touch's first phase. Parsing a "(x, y)" string into a Vector2 depends on the device locale, so it misreads or throws on systems that use a comma as the decimal separator. Aiming should work from the real starting point, and saved positions should load the same everywhere.

Right now, when the left mouse button goes down, the code sets click to ClickState.Began and stores Input.mousePosition in pos. In the touch branch, TouchPhase.Began only sets click. In neither case does arc get a starting point, so it has no way to know where the drag began. I will set arc.start_touch in both places, converting the screen position to world space with Camera.main.ScreenToWorldPoint, because the arc probably works in world coordinates. For the mouse I pass pos, and for touch I pass touch.position. How arc uses start_touch still needs a look.

The string-to-Vector2 helper removes parentheses and spaces, splits on the comma, and calls float.Parse with the current culture. On a locale where "0.5" is not valid, that call fails. Changing the separator would not solve it. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. A test should parse something like "(1.5, -2.25)" under a comma-decimal culture and check that it returns the exact Vector2.